The board selector screen breaks in several ways. It crashes when the player has no saved board skin, such as a fresh or signed-out user. It also crashes when an owned-inventory item matches no board or piece option, or when a board item's id lacks the "dark|light" form. The "Wear" button that applies the choice never appears. Each redraw of a selection cell stacks another set of ownership labels and price buttons on top of the old ones. The screen should load cleanly in all these cases, show one set of labels per cell and offer the Wear button.

Several things go wrong in the view setup today. Board ownership is decided by splitting `invResult.Pid` on '|' and comparing the halves with `DarkColor` and `LightColor`. A Pid with no '|' makes the `[1]` index throw. A well-formed Pid that matches no option leaves `bColonyedit` null, and `.Owned = true` then dereferences it. The piece branch has the same null dereference on `pieceOwned`, and the existing comments already admit both failures. At the end, `SelectedOption` is read from `model.BoardSkin[0]` and `[1]`, which throws when the user has no skin saved. The test's signed-out `LocalUser` probably has none.

For boards, I'd compare the whole Pid with `DarkColor + "|" + LightColor` rather than keep the split with a length check. It is one comparison, it cannot throw on a malformed id, and a Pid that doesn't fit simply matches nothing. Both branches get a null guard, so an unknown inventory item just marks nothing as owned, and I'll rewrite the comments to say that. For the selected options, `BoardSkin?[0]` and `?[1]` with `??` fall back to `boardSelectionOptions[selectedBoardColorScheme]` and `pieceSelectionOptions[selectedPieceSet]`. This covers both a missing skin array and null entries in it. Those indices still need a look to confirm they are valid defaults at that point.

The Wear button is never constructed or added in this setup. I'll create it right under `pieceSelectionView`, at the same 11-point inset and width as the selectors, and add it to the view before `UpdateManaBalance` runs. Code that later titles it or hooks it up probably needs it to exist by then, and I still need to check that the title "Wear" is really set somewhere. In `SelectionView.CreateSubviews`, which runs on every draw, new `ownLabel` and `priceButton` instances are made each time while the old ones stay behind. Removing the previous two from their superview first keeps exactly one pair per cell. The doc comment has to change with it.

The preview also needs a fix: `BoardPreviewView` should allocate its 64-square board and load images in its constructor, and reload images when `PieceSetPrefix` changes, so that a put piece shows the chosen set. The test should sign out, build `BoardSelectorVC`, call `ViewWillAppear` and draw one selection cell twice. It should then assert that a button titled "Wear" exists and that the cell has exactly 2 subviews. It should also put a piece on a preview with prefix "x" and check that the single image view shows "x/wp.png".